The QA automation component always builds its native object and drives its native manager, whatever platform the app runs on. That native side should only run on iOS, so the component can load elsewhere without calling into it. This needs a reliable way to ask which platform the device reports.

Today `PlatformInfo.CurrentPlatform` is an auto-property with only a getter and no backing assignment I can rely on, so it probably just returns the default `PlatformType`. Meanwhile `PlatformInfo_GetCurrentPlatform` is already declared as a native entry point right beside it. I'll have the getter call that native function on every read, marked NoInlining like its neighbours, instead of caching a value in a static initializer. Reading it live keeps the property honest and avoids depending on when the type gets initialized.

With a working property, the application class can expose an `iOS` flag. QAAutomation's OnStart can guard ConstructNative with it, and OnUpdate can guard StartManager_private. Dispose2 already skips the native destructor when `self` is zero, so the off-iOS path needs only a comment update. A test should check that CurrentPlatform matches the native answer. It should also check that off iOS no native construction or manager call happens and disposal does not fail.